The client service trusts whatever unit id the caller passes, and several operations ignore units entirely. A regular user can list or search clients of any unit just by changing the unit id. They can also open, update or delete any client by its id, move a client to another unit through an update, and find clients from any unit by name. Only super admins should work across units. Everyone else should only see and change clients of their own unit. A client in another unit should behave as if it does not exist.

Today every list method in the client service, GetAllClientsAsync, GetAllClientsInUnitAsync, GetAllClientsWithQueryAsync and GetClientByContactPersonsEmailAsync, filters on `c.UnitId == unitId` using the parameter it receives. The currentUser argument is passed in but never consulted. The single-record methods are looser still. The get-by-id method returns any client whose id matches. UpdateClientAsync and DeleteClientAsync use FindAsync(id) and only check for null. The name lookup applies no unit condition at all. So the unit boundary depends on the caller supplying the right unit id, and nothing checks it.

The rule I want is the one the company service is being given at the same time. If `currentUser.IsSuperAdmin` is true, the requested unit is honoured. Otherwise the user's own unit wins, as `currentUser.UnitId ?? 0`. For the list and search methods I compute an effectiveUnitId at the top and use it in the existing Where clause, so each query keeps its shape. For the by-id get, update and delete I keep the fetch as it is and widen the not-found condition. A non-super-admin whose unit differs from the client's gets the same null or "Client not found" response as for a missing row. That way these endpoints say nothing about records in other units. For the name lookup there is no unit parameter, so I put the check inside the query: super admin, or `c.UnitId` equal to the user's unit.

I could centralise this in a global query filter on the DbContext, or enforce it in the controllers. A global filter would reach into every query on the client set, including code paths that legitimately work across units. It would also need the current user injected into the context, which is a bigger shift. Controller checks would leave the service methods open to any other caller. The service already receives currentUser on every method, so doing it here is local and matches what the company service does.

UpdateClientAsync needs one more change besides the guard. It currently copies `clientDTO.UnitId` onto the entity, so a user allowed to edit a client in their own unit could still move it to another unit. For non-super-admins I keep the existing UnitId and let only super admins reassign it. The other copied fields stay as they are.

Edge cases: a user with no UnitId falls back to 0. That is the same convention the company service uses, but I should confirm what unit 0 means here, since some tests create clients with 0 as the unit argument. The email lookup still compares against the trimmed stored email as before; only its unit condition changes. Callers of the get-by-id method presumably already handle null, and update and delete already return ResponseDetailDTO with Err set, so no signatures change. The related company service gets the same treatment in parallel, and I should check whether other services that fetch clients by id, such as contact persons, need similar guards.

Tests should check that a regular user asking for another unit's id gets only their own unit's clients from the list, query and email methods. Get, update and delete of a client in a foreign unit should yield null or "Client not found" and leave the row untouched. An update by a regular user should not change UnitId even if the DTO carries a different one. A super admin should still be able to read, edit and move clients in any unit.